On the 我的收藏 page, unfollowing a collected album or song list has no effect on the page. The tip "已取消收藏" appears and the button hides, but the item stays in the collected list until the page is reloaded. Any non-null server reply is treated as success, so a refused request also shows the tip and hides the button. Unfollow should count as done only when the server reports success. Only then should the item drop out of the visible collected list.

Right now CancelCollectionAlbumCommand and CancelFollowMusicListCommand in the view-model base run the request in a task. Each has a ContinueWith that checks only `res.Result != null`. If that holds, it collapses CancelFollowAlbum or CancelFollowMusicList and shows the tip. So a failure reply with a non-"1" code is still reported as success. The base command also has no way to tell a page which item went away, so MyCollectionMainViewModel keeps showing it. I'll tighten the check to `res.Result?.result.code == "1"`. The null-conditional keeps a null reply as a no-op. The doc comments need updating to match.

For the list update I'll add two protected virtual hooks, AlbumUnfollowed and MusicListUnfollowed. Both have empty bodies and are called with the id before the tip is shown. The album page, detail pages and other users of the base commands keep their current behaviour by default. Only the collection view-model overrides them. I could instead duplicate the commands in the collection view-model, or raise an event, but a virtual hook reuses the existing commands and the sign-in-free flow unchanged. The id is `dynamic`, so I cast it to object at the call. That keeps the hook signatures plain and stops overload resolution from going dynamic.

The continuation runs on a pool thread, so the override has to marshal to the UI thread. It uses Application.Current.Dispatcher.Invoke before touching the ObservableCollections CollectedAlbumList and CollectedSongMenuList. It finds the entry with `albumId.Equals(a.albumId)` and `musiclistId.Equals(l.musiclistId)`. If there is no match, FirstOrDefault gives null and Remove just returns false, so no exception is thrown. Equals depends on the boxed id type matching the item's id type, which is probably the case but I should check. Tests should cover that a code "1" reply removes exactly the matching item, and that a non-"1" or null reply leaves both the list and the button alone.